Across the forms, routine UI calls such as pumping messages, showing dialogs, setting data sources and invoking on the UI thread go through small indirection helpers like DoEvents(). This hides what each call does and makes the code harder to read and maintain. Calls should use the framework APIs directly, with behaviour unchanged.

In this file, two places clear the drawing control's entities and erase items, pump the message loop through a bare DoEvents() call, and then call drawingControl.Redraw(). That DoEvents() is one of a family of thin wrappers. The others include InvokeControl, SetDataSource, ShowDialogForm, SetTimerEnabled, FocusControl and CloseForm. Each probably just forwards to the matching framework member, so readers have to look up a helper to learn something obvious. I'm replacing each wrapper call with its direct equivalent. Here that is Application.DoEvents(). Elsewhere it is this.Invoke, BindingSource.DataSource assignment, form.ShowDialog(), timer.Enabled and similar.

The order matters and must stay the same. The message pump still runs between ClearEraseItems and Redraw, and the existing comment warns that this can re-enter form event handlers. Before I drop the wrappers, I still need to confirm that none of them added extra logic such as InvokeRequired checks or exception handling. Once every caller is converted, the unused helpers can probably go. There is no new behaviour to test. A smoke check that the redraw and settings-save paths act as before is enough.